The way files are stored on a library item has no automated coverage. Nobody checks that a stored archive (zip, tar.gz, rar) has its entries listed in the file list. Nobody checks that a file larger than one upload chunk comes back byte for byte. Tests should store a file on an item the way a user's drop does, so these paths are checked and regressions in chunked storage show up.

Tests for stored files need the same starting state each time: a fresh library that is opened through the program's own OpenDatabase, has one item selected, and has a file row selected in lvFile. Rebuilding that in every test would copy a lot of code, so I'm putting it in shared helpers. The library comes from CreateLibrary with a UniqueName. One row goes into its Items table with ParentID 0, then the form opens it and I find its node under the first tree root. SaveFile probably reads the private _currentNode rather than the tree selection, so I also set that field through SetField. To store a file, I call SaveFile directly, since that is what a drop runs, instead of faking a drag-and-drop. I assert that it returns true and take the last row of lvFile.

One edge case is Mono's ListView. It only keeps selections after its window handle exists, so I create the control and touch Handle before selecting the new row alone. With the helpers in place, tests can pin down archive entry names, including subfolder paths, and an exact round trip of a file bigger than 1 MB. That round trip probably exposes the UPDATETEXT call that inserts with a delete length of 0 and leaves the placeholder byte behind, so that call needs NULL.